The licensing view model has some dated C# idioms. The expiration-date formatting declares a separate variable before its parse call, and the activation-failure path spells out the full namespace for every URL-encoding call. This makes the code noisier than it needs to be. I want it tidied to the modern style used elsewhere in the licensing code, with no change in behaviour.

Right now the expiration text block declares `DateTime date;` on its own line and then passes it to `DateTime.TryParse`. I can declare it inline with `out var date`. The comment and the three outcomes stay the same: a parseable date is shortened with `ToShortDateString`, unparseable text is appended unchanged, and a null leaves the sentence ending in "on ". `date` is used only inside that `if`, so declaring it inline does no harm. In `goToAutomaticActivationFailed`, the three `System.Net.WebUtility.UrlEncode` calls can become plain `WebUtility.UrlEncode`. The encoding and the built `WebActivationUrl` query stay identical.

The short name only compiles if `System.Net` is imported in this file. I still need to check whether a `using System.Net;` directive is already there, and add one if not. I'm not adding a new helper for the encoding, because three calls don't justify it. The companion licence-dialog code is being tidied in the same spirit with `Task.Run` and `??`. No behaviour changes, so existing tests on the expiration text and the activation URL should pass unchanged. A name with spaces, like "Ann Lee", should still encode to "Ann+Lee".